After logging in, the cache file the API system writes to disk still holds the user's password in plain text, so anyone who opens that file can read it. The saved cache should no longer contain the readable password, while reloading the cache must still log in again.

Today the save path copies Username, Password and DeviceId into a smaller Cache and writes it as JSON to CachePath. The load path reads the JSON back and uses Password as-is. I plan to keep that simple shape and change only the Password field. On save it gets protected with ProtectedData for the current user and Base64-encoded. On load it gets decoded and unprotected before use. A null password stays null on both sides. Doing this inside the existing save and load code means the JSON layout and the callers stay as they are. A cache written before this change holds a plain value, and that path probably still needs a look.

The existing test already checks that no token is saved and that the cache logs in again. I am extending and renaming it to SavedCacheHoldsNoTokenNorPlainPasswordAndLogsInAgain. CachePath is a non-public static property on NorriraApiSystem, so the test reads it through reflection. After ApiFixture.Login(), it asserts that the file text does not contain ApiFixture.Password. Then LoadCache must still succeed, which shows the value decodes back correctly.